The combo box class in the IWCompListbox namespace is full of accessors and small helpers that copy a value into a local named Result and then immediately return that local. Examples include GetSubmitParam, the Items, ItemIndex, Style, ButtonColor, ButtonImage, DoSubmitValidation and TabOrder properties, the get_ methods, getSubmitProc, IsForThisControl and CalculateButtonImageStyle. The pattern adds noise, hides that these members are plain pass-throughs, and is inconsistent with sibling files now being tidied. These single-use temporaries should go, with no change in behaviour, signatures or attributes.

Right now nearly every trivial member of TIWCustomComboBox is written in two steps. It declares a typed local called Result, assigns it a field, a base-class member or a base-class call, and returns it on the next line. GetSubmitParam reads FSubmitParam. Items, ItemIndex, DoSubmitValidation and TabOrder forward to base. Style, ButtonColor and ButtonImage read their backing fields. get_Editable, get_NonEditableAsLabel, get_SubmitOnAsyncEvent and get_ControlEncode wrap base properties. getSubmitProc and IsForThisControl call through to base. CalculateButtonImageStyle returns a fixed style string. None of these temporaries is read twice or changed between the assignment and the return.

The pattern looks like an assign-to-Result habit carried over into C#. In methods that do real work, such as CalculateSelectedStyle or CalculateFilesURL, Result is built up over several statements, so keeping the local there is reasonable. In the one-liners it is only clutter. The sibling list box, checkbox and 32-bit list box classes are getting the same treatment, and this file should match them.

My approach is to fold each of these pairs into a single return of the same expression. I could also turn the getters into expression-bodied members, or rewrite the get_/set_ method pairs as real properties. That would change the shape of the public surface or the style of the file, and the get_ methods probably exist to satisfy interface contracts. So I am keeping every signature, modifier and Browsable attribute exactly as it is and changing only method bodies. Setters are left alone. So are multi-statement bodies that genuinely accumulate into Result, such as CalculateSelectedStyle's, and the explicit IIWSubmitControl.getSubmitProc implementation.

The edge cases are about evaluation order and side effects. Each removed local was assigned exactly once from a single expression and returned unchanged. Returning that expression directly therefore runs the same code once, in the same order, and the semantics are identical. That holds even where the expression has side effects, like base.getSubmitProc() or base.IsForThisControl(AName). The types also line up: each local was declared with the member's return type, so no implicit conversion is added or lost. I also need to keep the existing odd indentation in places like the DoSubmitValidation getter. That way the change is limited to the lines that matter and whitespace-only churn stays out.

Nothing else should need to change. No call site depends on the local, and no signatures move, so derived classes and interface implementations are unaffected. The other IWCompListbox, IWCompListbox32 and IWCompCheckbox files are getting the matching cleanup. I will check that the project still compiles cleanly afterwards, because the accessors involved include overrides such as IsForThisControl.

Tests should confirm that nothing observable has shifted. For the combo box, that means GetSubmitParam returns the stored submit parameter, and Items and ItemIndex round-trip through their setters. Style, ButtonColor and ButtonImage should return what was assigned. IsForThisControl should give the same answer as the base class for matching and non-matching names. The button image style string should still come out exactly as position: absolute;left: -1px;top:1px;. Any existing render or snapshot tests for the combo box should pass untouched. That is the real assurance that this is a pure refactor.